When the energy-device extension builds its view model, its typed energy-device view model reference is probably never filled in, so code that relies on it misses the live instance. The constructor's `Version` parameter also needs to resolve unambiguously to `System.Version` so the extension builds.

Right now the view-model setup resolves `TVm` from `LifetimeScope`, passes it to `InitializeChannelsList`, and stores it only in the untyped `ViewModel`. The `EnergyDeviceViewModel` member is probably left unset on this path. Anything that wants the `EnergyDeviceViewModel<TDev>` view of the same object would then find null, or would have to cast `ViewModel` itself. I'll assign it with an `as` cast right before `ViewModel` is set. If assigning `ViewModel` triggers anything that reads the typed reference, it will already be there. The cast also means a `TVm` that isn't an `EnergyDeviceViewModel<TDev>` just gives null instead of throwing, so I need to check whether such types are used.

The constructor takes a bare `Version`. The `QuasatorExtension` and `AnalogDeviceExtensionBase` constructors are being changed to `System.Version` in the same way, so I'll fully qualify it here as well. That most likely settles an ambiguity with another `Version` name now in scope. The value still goes to `base(branding, minimumApplication)` unchanged.

A test should resolve a concrete view model and check that the typed reference and `ViewModel` are the same instance. It should also check that `MinimumApplicationVersion` keeps the value passed in, so the version comparison in `QuasatorExtension` still rejects older applications.